When the update check gets a reply that is not the expected version list, for example an HTML error page from a proxy or an unavailable service, the whole program can end. The check should end on its own thread without marking the update as done and without fetching or leaving any files.

The version-up check fetches a list over the web and acts on what comes back. It probably assumes the reply parses as that list. An HTML page then throws on the check's background thread, and an unhandled exception there ends the process. The fix belongs in the check's handling of the reply. The web helper also needs to close a response it already holds when it catches an error, and to set its timing and status fields before starting an async download or upload. That way a quick failure leaves neither a dangling connection nor stale state.

The test has to pin down the behaviour. I start an HttpListener on Port + 1 whose worker thread answers every request with a small "Service unavailable" page. It exits quietly on HttpListenerException once the listener is disposed. I point http_proxy at it, assuming the request honours that variable, so the check's call lands on this fake reply. I call V.CheckVersionUpThread("") directly. It must return normally, leave g_IsVersionUpCompleted false, and leave the Download directory empty, as the existing neighbouring test does.